The kernel is moving to one consistent set of `WorkpieceResult` names. The old mix of `OK`, `Error`, `Fatal`, `FAILED`, `COMPUTATION_ERROR` and `NOMINALS` is giving way to clearer names such as `NoError`, `EvaluationError`, `GeneralError` and `InvalidNominalParameter`. The circle evaluation class in `Kernel.Common` still returns the old values and imports namespaces it no longer needs. It should build against the new result names and keep the same success and failure behaviour. Callers and logs should then see a consistent outcome for valid input, an invalid direction or fit mode, and a math-layer failure.

This class evaluates a circle feature. `DoInitEvaluation` reads the `direction` attribute into `CirclePosition`, and `DoInit_ReadEvaluationInfo` reads the `fitmode` option into `FitMode`. `DoPrepareEvaluation` defers to the base class. `DoBasicEvaluation` returns early when `mka_data` is present, or otherwise runs the math layer and iterates the circle points. A further override handles the "calculate diameter" tasks. Every success path returns `WorkpieceResult.OK`. The conversion callbacks for an invalid direction or fit mode set the local `result` to `WorkpieceResult.Error`. A failed math-layer call is passed to `DOMDatastore.SetErrorInfo` with `WorkpieceResult.Fatal`.

The result type is being consolidated. The names this file uses, and the `FAILED`, `COMPUTATION_ERROR` and `NOMINALS` used elsewhere, are being replaced by more descriptive members. So this file needs the same treatment as the bevel, gear and math-layer files.

The mapping has to keep the intent of each call site, not just swap text:
- `OK` becomes `NoError` everywhere.
- The two callback cases are input validation on the `direction` attribute and the `fitmode` option, so they become `EvaluationError`. Elsewhere `FAILED` and `COMPUTATION_ERROR` are also folded into that value.
- The math-layer failure in `DoBasicEvaluation` is the one place that used `Fatal`, and `GeneralError` is its counterpart.

I considered folding it into `EvaluationError` as well, to have fewer values. But it reports an internal computation failure rather than bad input, and I don't want to flatten that distinction. `VALUE_OUT_OF_RANGE` keeps its name in the gear nominals file, so not every old member is renamed. I only touch the members this file uses.

The `IsNotOK()` checks on base-class results stay as they are. That extension probably tests against the success value. I still need to confirm it treats `NoError` as success after the rename; if it compares against a removed member, every early return here would misfire. The generic `SetErrorInfo<WorkpieceResult>` call should keep compiling unchanged with the new member passed in.

The imports `XMLData2` and `Zenlelio.DortaRa.Kernel` look unused here, probably left over from an older layout. Before dropping them I need to check that nothing resolves through them: `DOMDocumentExtension`, `DOMDatastore`, `TCommonRootStructure`, and the `TryConvertTo…` extensions. I expect these to come from `MSXML2` and the InvoluteNX namespaces that stay. The other files are dropping stale usings in the same way, so this keeps the cleanup uniform.

A test should pin down the following:
- A circle with a valid direction and fit mode initializes and evaluates to `NoError`.
- The `mka_data` short-circuit in `DoBasicEvaluation` returns `NoError` without running the math layer.
- An invalid `direction` or `fitmode` still logs its error with the existing GUID text and sets the local result to `EvaluationError`.
- A forced math-layer failure writes error info to the results node and returns `GeneralError`.

That last case is the only place where severity is a real choice, so it is the one most worth asserting explicitly.